The bottom-panel code in AdvancedBottomPanel is hard to read because its locals have cryptic short names. The layout is called `abs` and the help icon is called `q`. When you scan the event handlers, you can't tell which icon `q` is without scrolling back up to its image path. The same problem shows up in a few sibling controls, with names like `s`, `item2`, `sif` and `frstSnap`. I want these locals renamed so each one says what it holds. Behaviour, layout positions, scales and handlers must stay exactly as they are. This is a readability cleanup so that future edits to the panel are less error-prone.

In the AdvancedBottomPanel constructor I build an AbsoluteLayout named `abs` and five images: back, t, phone, q and share. All of them except phone get a scale of 0.6. Each image is placed at a proportional X with Y 0.5, and the layout gets a padding of Thickness(10, 5). The images are added as children, and the layout becomes Content. Each icon has Down and Up handlers. The Down handler for `q` scales the icon to 1, plays a notification through IShare, calls OnHelpClicked (probably behind a null check), and scales back to 0.6. The Up handler resets the background colour to transparent.

The trouble is just naming. `abs` reads like a math function, and `q` only makes sense once you have noticed the "question.png" resource it loads. Inside the handlers, `q.ScaleTo` tells a reader nothing. I'll rename `abs` to `layout` and `q` to `question`. The names `back`, `phone` and `share` are already clear, so they stay. I'm also leaving `t` alone even though it is just as terse. Its resource is "t.png", so I don't have a better meaning to hang on it, and I'd rather not invent one.

I'm doing this as a local rename, not by pulling out a helper that creates each icon and wires up its scale animation. The handlers repeat a lot, and that refactor is tempting. But it would change structure and risk subtle behaviour differences in the ordering of the awaits. This task is readability only. For the same reason I'm not touching the comments, the bounds values, the padding or the order of `layout.Children.Add` calls. The add order decides z-order, so it must stay phone, back, share, t, question.

Other files need the same treatment. In SimpleImageButton, `s` becomes `layout` and `item2` becomes `separator`. The static property-changed callbacks in StaticImageButton cast to `sif`, which becomes `button`. The share code's `frstSnap` becomes `snapshot`. The one thing to watch is that every use gets renamed inside closures. `q` is captured in both the Down and Up lambdas, and a missed occurrence would fail to compile. A missed rename can't silently bind to something else, because no other `q` is in scope.

There is no logic change here, so no new behavioural test is really needed. What I want to confirm is that the project builds and that the panel still lays out five icons with the same resting scales. Pressing the help icon should still animate it to full size, play the notification, raise the help callback and return it to 0.6. If there is a UI test for the help tap, it should pass unchanged.